The TCP client mishandles failures. A connect callback that fires after the attempt has been given up on can check the wrong socket, or no socket at all. A message whose decoding fails is still dispatched to handlers as if it were complete. Both paths should fail cleanly.

Today `ConnectCallBack` reads `_socket.Connected`. By the time the callback runs, a connect that was abandoned has probably already cleared or replaced `_socket`. That gives either a null dereference or a verdict about a different socket. The socket this attempt belongs to is in `ar.AsyncState`, so I check that one instead. I still need to confirm that `BeginConnect` passes the socket as its state. The ProtoBuf network gets the same fix. Its connect success path, which starts `_receiver`, also gets the same guard.

In the receive loop, `msg.decode(_socket)` returns a bool, but the result is ignored and `CollectMessage` runs anyway. The message readers now raise an end-of-stream error when the peer closes inside a message. `decode` catches that and returns false. So I collect the message only on true, which keeps half-read frames away from handlers. Widening the length properties from short to int fixes bodies over 32 KB. The test should round-trip a payload that large, as well as a small one.